The "select process" window used to add a program to the exclusion list only offers programs whose windows WindowTop is already tracking. In white-list mode only the listed programs are tracked, so the picker cannot offer any new program and is effectively useless. It should list every running program that has a window and is not already on the list.

Right now the dialog builds its candidates by locking WindowManager.Windows and taking the ProcessName of each tracked window, skipping shrink boxes because their ShrinkParentWindow is set. That works in black-list mode, where nearly every window is tracked. In white-list mode the tracked set is exactly what the list already holds, so after IsProcessAlreadyListed filters those out, little or nothing is left. The source has to be independent of tracking. I'll use Process.GetProcesses() and keep processes whose MainWindowHandle is not IntPtr.Zero. That drops background processes and also removes the need for the shrink-box filter and the lock. ProcessName comes back without an extension, so I append ".exe" to match the names already stored. Duplicates from multiple instances are still removed by Distinct, and the existing case-insensitive sort stays as it is.

A test should check that in white-list mode an untracked, windowed program appears, and that listed programs do not. Separately, in the exclusions view, removing an entry now also calls WindowManager.OnExclusionModeUpdated() before saving. That probably makes tracking follow the shortened list right away.